When this custom data grid runs under Mono, it misbehaves. Changing the visibility of the embedded cell button while cells are drawn triggers a repaint in the middle of the paint already in progress. Double-clicking a non-text configured cell also fails to open its editor, where on Windows it works. The grid needs to paint cleanly and respond to double-clicks the same way on Mono as on .NET.

Today OnPaint calls base.OnPaint and then draws the outer border. While cells are drawn, DrawCell toggles btn.Visible. Under Mono that visibility change appears to force an immediate repaint of the grid (Control.Update), which re-enters OnPaint while the outer paint is still running. I will guard OnPaint with an m_blnPainting flag. A nested call returns straight away, because the outer pass already paints every cell. The flag is reset in a finally block so an exception cannot leave painting stuck off. The border is still drawn after the guarded base call. A nested call returns before reaching it, so the border is drawn only once per paint. The alternative is to stop DrawCell from touching Visible, but that is wider than I need.

OnCellDoubleClick currently calls btn.PerformClick when the current cell's Tag config has a CellType other than Text. Mono paints every cell on each repaint, so the last non-current cell drawn probably hides btn again. PerformClick on a hidden button does nothing. I will call Btn_Click(btn, EventArgs.Empty) directly instead, which does not depend on the button's visibility. The PopupControl using is probably needed by related code. A test should check two things: a double-click on a non-text configured cell opens the editor even while btn is hidden, and painting does not recurse.